When a building is placed on a plot, the local holding its `build_mark_script` is named `oucitka`, which says nothing about what it holds. Give it a name that reads as "the new building's mark script", so the code around `prev_mark` is easier to follow.

Right now, after instantiating the prefab as `ourbuild`, positioning it relative to `currtar.starget` and activating it, the code fetches its `build_mark_script` into a local called `oucitka`. If `markizer.iam` is not null, it stores that on the script's `prev_mark`, so destrclick can later reactivate the plot. The logic is fine; only the name is unclear. It sits next to `ourbuild`, yet it doesn't follow the same pattern.

I'm renaming it to `ourbuildmark`, which matches `ourbuild` and the component type. This is a pure rename of a local, so nothing outside this block is affected, and the null check and assignment behave exactly as before. The two uses, the declaration and the `prev_mark` assignment, both need to change together. There's no behaviour to test beyond confirming it compiles and that placing then destroying a building still restores the plot.